Three of the download-form tests repeat the same closing steps word for word. Each presses the run button, waits until the form reports a finished download with the install button visible, and checks that the target file matches the served bytes. These are the fresh-download, resume-from-partial-file and resume-after-stop tests. When that expectation changes, every copy has to be edited the same way. I want the tests to state "the next run downloads the whole file" once and share it, with no change to what is checked.

Right now the fresh, partial-file and stop-then-resume tests in DownLoader.Tests each end with the same three steps. They call Forms.Press on "btn_Download_Run", then assert that Forms.Pump reaches Downloaded(form), passing Forms.State(form) as the failure message. Then they compare served with File.ReadAllBytes(Target). This is one assertion about behaviour, that the next run completes the whole file, copied in three places. I'll move it into a private helper on the test class next to Downloaded, which already wraps the success check. That fits how the class handles shared checks. A base class or a custom assertion would be more than three lines need.

The helper must keep the same order and the same failure message, so a timeout still reports the form's state. Each test's own setup stays where it is. That includes writing half the file beforehand, and the "Durduruldu..." and shorter-length checks after stopping. Nothing outside this test class needs to change. The tests keep pinning down the same things as before: after pressing run, the form reaches "İndirme Başarılı" with btn_Install visible, and the file on disk equals the served bytes exactly, whether it started empty, half-written or stopped midway.